Game 375's win-counting animation never gets a real jackpot or scatter-line amount back from its Sinful Wins commands. The result always comes back empty, so the win amount is never adjusted. The animation needs the actual amounts so its counted win is correct.

The animation builds two commands: one for the jackpot win amount, fed the "Reels Jackpot" feature info, and one for the scatter-line win amount, fed the current response's win lines. It calls GetCommandResult on each and adjusts the amount only when the result HasValue. The jackpot type is named through a partial path starting at Games.Common, and the scatter-line type through one starting at Common. The scatter-line result is picked up by an extension in ConstantsExtensions that is typed against a SinfulWinsGetScatterLineWinAmountCommand in the Game375 animations namespace and simply returns default. So that branch probably never runs. A similar no-result GetCommandResult sits in AbstractActionExtensions.

I'll write both command types by their simple names, as the file's imports and namespace make them visible. I'll also drop those empty extensions so GetCommandResult resolves to CommandsExtensions in Common.Commands.Base for every command. I still need to confirm that the simple names resolve to a single type each, with no ambiguity. A test should check that a present jackpot or scatter-line win gives a value, and that its absence leaves the amount whole.